Code brought over from the colony side of the game sends chat messages with the sheet index followed by its arguments listed one by one, or by naming a priority and a message type. Chat only takes these calls in its existing forms, so that code cannot use it as it stands. Chat should accept those call forms and show the same messages the existing paths do.

Chat already has a displayMessage that takes a sheet index, a MessageType and its arguments, and a matching displayMessageLocal. The incoming calls pass the first argument separately with the rest trailing, or start with a priority and a MessageType. My plan is to add overloads that pack the loose arguments into one array and hand it to the existing methods. That keeps the formatting and sending logic in a single place and avoids copying it. I'm adding a small MessagePriority enum and a MessageID holder so the colony call sites compile. The priority form looks up the message text by the MessageType's name in LoadMessageStrings and formats the args into it. The priority value itself is not used.

The real risk is overload resolution. A call with a lone string argument and no extras has to land on the new form and build a one-element array, not bind some other way. The JoinArgs helper also has to work when moreArgs is empty. A test should check that calls with one, two and three arguments produce the same array and the same text as calling the array form directly. It should also cover the priority form with a MessageType whose key exists. I still need to check how GetKey behaves when a key is missing, since string.Format would then format whatever text comes back.